When something sits between the camera and its target, the orbit camera puts itself at the wrong distance. It should stop right at the obstruction, on the target's side, so the target stays in view without the camera jumping or clipping.

In both places where the camera checks for obstruction, it does a Physics.Linecast from target.position to transform.position. On a hit, it currently subtracts the hit distance from distance. The hit distance is already measured from the target, so subtracting it puts the camera at the leftover gap, not at the obstacle. A wall close to the target would push the camera almost to its full distance, behind the wall. A wall close to the camera would pull the camera almost onto the target. That is backwards. The fix is to set distance equal to the hit distance, in both the first block (CheckTarget) and the later block (hit), so both paths agree.

One edge case: distance is probably a persistent field. Once a hit shrinks it, it stays shorter until something else restores it, such as the clamp or the scroll code, which I still need to look at. A hit very close to the target also gives a near-zero distance. A test should put a collider partway along the line and check that the camera ends up at the hit point measured from the target.